The two link labels under the comparison grid, "Pokaż dokument magazynowy" and "Pokaż dokument handlowy", still carry the designer defaults linkLabel1 and linkLabel2. Code and tests that use them are hard to read. They should get names that say which document each one opens.

Right now the form has two LinkLabels named linkLabel1 and linkLabel2, and their click handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked. Both handlers check porownGrid.SelectedRows.Count first. The first one then calls PokazDokumentMagazynowy for the selected row, and the second presumably opens the trade document. Nothing in the names tells you which is which; you have to open the designer and read the Text property. I'll rename them to lblDokumentMagazynowy and lblDokumentHandlowy. That matches the existing lblCopy / lblTytul style better than adding comments would.

The rename touches three places. The first is the field declarations and instantiation in the designer file. The second is the Name property string and the LinkClicked wiring there. The third is the handler methods in the form. Location, size, TabIndex and Text stay the same.

The tests look up controls by their Name string through Kontrolka<LinkLabel>. They must switch to the new names or the lookup will fail. A test should still pick grid row 2 and click each label, then check that the warehouse and trade documents for that row are the ones opened.